The theme-loading block in the activity stores the loaded theme row in a local called `_tempoprary_fild`. That name is misspelled and says nothing about what it holds. The same block appears in several activities. It should read clearly in every copy, and the toolbar recolouring should behave exactly as it does now.

Right now the activity creates a `DataBase` and assigns the result of `Theme_BO_Select()` to `_tempoprary_fild`. If that result is non-null and its `_app_name` is not empty, it finds `global_toolbar` and sets its background with `Color.ParseColor` on `_bottom_color`. The inner catch keeps a bad colour string from skipping the rest of the setup. Only the name is the problem. It is misspelled and hides the fact that the variable holds the theme business object, so I'm renaming it to `themeBO`.

I'm keeping this a pure rename. The redundant `new Theme_BO()` is overwritten straight away, and I could drop it or collapse the null and empty checks, but that would mix behaviour-adjacent edits into a naming cleanup. The other activities carry the identical block, and they get the same rename so the copies stay consistent. Behaviour doesn't change, so no new test is needed. A check that the toolbar still recolours when a theme with an app name exists would confirm nothing broke.